The method on Triangle that computes the unit face normal keeps its result in a local simply called "normal". That name is probably about to clash with, or be confused with, a normal exposed on the struct itself. The local should read unambiguously, with the computed result unchanged.

The method takes the edges from corner 2 to corners 0 and 1 and crosses them, so the sign follows the corner order. It then divides each component by the cross product's length. For a degenerate triangle that length is 0, and the comment says the components come out NaN rather than throwing. The result lives in a local named `normal`. If Triangle gains a member of that name, and the other work probably points that way, the local would shadow it. Readers could then mistake which one is being written to and returned.

I am renaming the local to something specific to this computation rather than qualifying every member access. A clear name removes the ambiguity in one place. The arithmetic, the division by `length`, the NaN path for degenerate input and the corner-order sign stay exactly as they are. A test should pin down three things: a known triangle still gives the expected unit vector, swapping two corners flips it, and collinear corners still give NaN components. Whatever member is being added still needs a look to confirm it no longer collides here.